In the scene setup, the 3D-animation clip row's controller starts with no key editors. As a result, opening a clip that has an audio key or a smoke key shows no editor: there is no audio volume control and no smoke instance control. These key editors need to be wired so that clip rows can edit those key kinds.

The static scene setup already fills inspector-style fields through EngineHost.SetField. Examples are MiniGameOptionsController.MinijuegosCanvas and the finish-game controller prefabs. AnimClip_Controller.ItemsKeys is never set, though. AnimClip_Controller.Init calls DameItemsKeys with PropiedadAudio and with HumoLibre, which probably means it searches that list by kind and finds nothing. I'll set ItemsKeys to two inactive prefabs. The first is the PropiedadAudio key controller. The second is the smoke key controller, explicitly tagged TipoKey = TipoKeyAnimationClipPTW.HumoLibre through With, because the lookup goes by kind and that prefab's default TipoKey may not be HumoLibre. I'm not sure the audio prefab's default kind is already PropiedadAudio, so that needs checking.

I'm keeping this as data in the existing setup instead of special-casing Init, which matches how the other controllers here are wired. The "!" prefix on the prefab names probably marks them as inactive, like the other lookups that use it, but I still need to confirm that. A test should open an animation clip with an audio key and a smoke key, and check that Init resolves both editors: the volume editor and the instances editor.